The CSV loading and saving code is inconsistent. The same two jobs, making sure an output folder exists and cleaning a CSV field before it goes into an input field or dropdown, are done through a mix of similarly named helpers that differ from place to place. As a result, the same column can be cleaned differently depending on which loader reads it, and the code is hard to follow and easy to break. I want every folder check to go through one helper, and every quoted field to be cleaned the same way, across the whole CSV manager.

Each export path in CsvManager builds a target path with string concatenation and a `Replace` call, then asks FileHelper to make sure the folder exists. On failure it logs and returns. The check itself is called under a different name almost everywhere: `EnsureDirectoryCreated`, `EnsureDirectoryReadyTrue`, `EnsureDirectoryEntomophobia`, `EnsureDirectoryExistsTrue` and `EnsureDirectoryCreatedOrFailed`. The loaders that fill the form from a CSV row have the same problem. One field goes through `TrimCsvField`, the next through `TrimCsvValue` or `StripLeadingChar`, even though `UnquoteField` is already used for neighbouring fields that hold the same kind of data, such as mirror URLs.

I think this drift is the root cause. Nothing signals which variant is the correct one. When a string is quoted because it contains a comma, it can come back differently depending on which loader reads it. I want one folder helper, `createFolderIfItDoesNotExist`, and one field cleaner for quoted values, `UnquoteField`. I'll use them at every site where the intent is clearly "ensure the folder" or "remove the quotes". The dropdown calls that use `SelectDropdownOptionByName` will become `SelectDropdownOption`, and the "create clean csv" branch will call `AppendColumnNamesAndTypes`, the routine that already writes the header. That makes the writer side match the reader side. In the loader for the images CSV, I'll replace the `(int)ImagesCSVColumnIndex` casts with the shared `FenvovoCommon` column constants, so that loader reads columns by the same names the rest of the code uses.

I considered the opposite approach: keep the thin wrappers and have each one forward to a common implementation. That would keep every call site the same but leave the confusing names in place, and readers would still wonder whether `TrimCsvValue` differs from `TrimCsvField`. Calling the canonical helper directly is less code and easier to review. I'll deliberately leave the other cleaners alone, including `TrimPrefixedField`, `TrimWarningPrefixedField`, `TrimSkippedFileMarker`, `StripStereoPrefix`, `CleanPathField` and `StripLeadingSlashForIcon`. Their names suggest they strip specific markers rather than quotes, and merging them without knowing their exact behaviour could silently change data. On the writing side, I'll add small wrappers that quote a field when it contains a marker such as a comma or a newline. They will all rest on one `WrapFieldIfContains`, so quoting and unquoting stay symmetric.

The main edge case is `StripLeadingChar`. If it removes the first character unconditionally, switching to `UnquoteField` changes the result for values that were never quoted. I need to confirm that `UnquoteField` only strips surrounding double quotes and otherwise trims, so that unquoted values survive intact. Null or empty fields need the same check, and so does a field holding only a single quote character. For the folder helper, I need to confirm that it returns false only on a real failure, so the early-return branches keep their meaning.

This class is partial, so every file that calls the retired names has to move at once. After that, I should search the whole project for remaining callers before deleting any of the old helpers. Several field lookups use negative or very large indices into `receivedData` and `text_`. That is outside this cleanup, but it still needs a separate look.

A test should load a row that mixes quoted fields, unquoted fields and fields with embedded commas through each loader. It should then assert that the same column yields identical text whichever loader reads it. A second test should write a row whose fields contain commas and newlines, read it back, and check the round trip. A third should point an export at a path that cannot be created and assert that it logs and returns without writing anything.